GetMonitorCellState can be called from several threads. Its shared cache of monitor cell states is unguarded, so two first lookups of the same status can race: one may throw on a duplicate add, or the dictionary may be corrupted. Concurrent lookups should always return one shared instance per status.

Today GetMonitorCellState calls TryGetValue on the static _monitorCellStateCache. On a miss it builds a state with createMonitorCellState and calls Add. The summary comment already admits the dictionary is not locked. When two threads miss on the same status at once, both create a state. The second Add throws because the key is already there. Concurrent writes to a plain Dictionary can also leave it in a broken state. Callers rely on sharing one MonitorCellState per status, and the race breaks that.

I'll wrap the whole lookup-or-create in a lock on the dictionary itself. The field is private and readonly, so nothing outside can lock on it. A ConcurrentDictionary with GetOrAdd is an option, but its factory can run more than once and the extra instance just gets thrown away. The lock guarantees a single creation and keeps the change small. The comment needs updating to say access is locked. A test should call it in parallel for the same status, expect no exception, and check every result is the same reference.